Leaderboards do nothing right now. Opening them shows no UI, submitting a score sends nothing, and the player is never signed in to the game service. Players should be able to see the board and have their scores recorded, so the ranking feature actually works.

Today `ShowLeaderboards`, `UpdateLeaderboard` and `Connect` in `Services` have empty bodies, so every caller gets silence. `Connect` never authenticates and never invokes its callback, which means anything waiting on it hangs. I'll fill in `Connect` first, since both leaderboard methods depend on it. It asks `Social.localUser.Authenticate` to sign the user in, stores the result in `connections`, and passes it to the action. It skips the prompt and reports true straight away when `connections` is set and `State()` still holds, so a signed-in player isn't asked again. I still need to check that `State()` reflects the real authentication status.

`ShowLeaderboards` connects and then calls `Social.ShowLeaderboardUI`. `UpdateLeaderboard` connects and reports to `GPGSIds.leaderboard_score_rank`. The `index` argument is ignored because the game has a single board. When sign-in fails, the action is never called, which is worth knowing. Tests should confirm that the callback fires once per outcome and that a second call does not re-authenticate.